Calling the bonuses calculation in the Dalrilia model throws NotImplementedException. Any screen that asks for cumulative bonuses fails. The running total of bonuses should be filled in period by period from the earliest period onward, so callers get real figures instead of a crash.

Right now CalculateBonuses is a dynamic method that takes params object[] and only throws NotImplementedException. The class already holds a Bonuses property, and a CumulativeBonuses property is referenced too. So I can give the method a plain void signature with no arguments and compute the result into the cumulative list. I look for the target on this object's CumulativeBonuses first and fall back to Bonuses.CumulativeBonuses. If Bonuses or both targets are null, I return quietly, since there is nothing to compute or nowhere to store it.

I clear the cumulative values, sort the period keys of Bonuses.Values, and walk every integer period from the lowest key to the highest. I add Bonuses[period] to a running decimal total and store it at that period. This fills gaps between keys with the carried-forward total. It assumes the indexer returns zero for a missing period, which is worth checking. An empty Bonuses leaves the cumulative list cleared and empty. I need System.Linq for the ordering. A test should check the running sums, the gap fill-in, the empty case, and that the result replaces stale values.